Two problems need fixing. When a recorder answers a permissions request with no permissions at all, retrieving its permissions should still report a valid connection and should not fail. Stream tokens are cached by camera id alone. So a cloud recorder's camera can end up with a token that belongs to another recorder's camera with the same id. Each recorder's camera needs its own token, and the tests should cover both cases.

The permission retriever currently replaces dvr.Permissions whenever the parsed CloudContent is non-null. A response with no content therefore hands a null list to the ReadOnlyCollection, which probably throws, and the retrieval fails instead of reporting Valid. The token cache in StreamTokenRetriever is static and keyed only by cameraId, so "cam1" on a local recorder and "cam1" on a cloud recorder collide. I am keying the cache by the recorder's unique id plus the camera id. I am not adding per-instance caches, because the sharing across instances is intentional. I am also making an empty token report a failed callback so requesters don't hang.

In the test file, I am extending the permissions test with a recorder the test server answers with no permissions ("installer"/"setuppass"). It asserts ConnectionStatus.Valid from RetrieveDvrPermissionsAsync. In the token test, I am keeping the renewed token in a variable after the clock shift. Then I build a StreamTokenRetriever for a cloud Dvr (CloudId "d1", CompanyId "c1") using a signed-in session, and assert that its "cam1" token differs from the renewed one. That shows the cache no longer returns a cross-recorder hit.